When a jewel prefab is not ready in the cache, the loader returns null to its caller. The callback still runs later, building a move object nobody holds and leaving the spawned jewel orphaned in the scene. Late-arriving jewels should go back to the cache and not leak.

The method calls GoCacheMgr.popItem with a callback that builds a JewelMoveInfo and assigns it to a captured local, then returns that local right after the pop call. If popItem invokes the callback synchronously, the caller gets the object. If the asset has to load, the callback probably fires later. By then the method has already returned null. The late callback still sets up the jewel GameObject and assigns to a variable nobody reads, so the object is orphaned and never pushed back.

Making the method properly async would ripple out to every caller. So I'll use a flag instead. A popReturned bool gets set to true immediately after popItem returns. When the callback sees it set, it calls GoCacheMgr.pushBackItem with the key and object and bails out. The existing null-object error path stays first. A test should cover both paths: the synchronous pop still yields a JewelMoveInfo, and a deferred pop yields null with the object returned to the cache and not left active.